The neutral-territory overview still reaches its helpers through the old Gamer namespaces. It imports Gamer.GameData and Gamer.URL, wires clicks through fully qualified Gamer.EventDispatch.MouseClickEvent, and logs through base.Log. The shared types this screen relies on now live in the global namespace, as its sibling views (the neutral mine detail, plunder and revenge screens) are being moved to, so this file no longer lines up with the rest of the project. It should build against the flattened layout and behave as before: same click handlers, same log messages, same loading and harvest flow.

Today NeutralTerritoryView pulls in Gamer.GameData and Gamer.URL. It hooks each of the six Sections/item rows, and item6, to ItemClick and OnBtnClicked through Gamer.EventDispatch.MouseClickEvent.Get(...).onClick with a Gamer.EventDispatch.MouseClickEvent.MouseClick delegate. Its two network callbacks, the harvest reply from Cmds1.HandleCounryFiefHarvest and the list reply from Cmds1.HandleCounryFiefList, log via base.Log.Cly, as does the request log in Show. MouseClickEvent and the logger are probably meant to be reached as global-namespace types now, which is how the newer MonoBehaviours and views already use MouseClickEvent.Get. So the old qualified names and the base-member access are what need to go.

I want the smallest change that keeps behaviour identical. I'll drop the two Gamer usings and write MouseClickEvent and MouseClickEvent.MouseClick unqualified. I'll call Log.Cly as a static rather than through base. I could add a using alias for the old namespace instead, but that keeps a dependency on names that are going away. Qualifying with global:: would also work, but it adds noise the other views don't use. The handlers, the Chinese log strings, the UITool.ShowLoading pairs and the FengFieldData.Instance.countyFiefConfig assignment all stay as they are. The harvest callback still copies only HarvestTime back.

The same edit applies to NeutralMineView, PlunderView and RevengeView, and other views with the same pattern still need a look. One thing I need to confirm is whether BaseView still exposes a Log member. If it does, the unqualified Log inside these views would resolve to that member before any static Log class, and the calls might not compile or might go somewhere else. I also need to check that nothing else these files use only resolves through the removed usings. Testing is mostly a clean build. After that, a manual pass should confirm that opening the overview logs and loads the fief list, that clicking each item still reaches ItemClick, and that a harvest still clears the loading indicator.